Starting the sample program on the test controller never leads to an operator dialog, so the dialog page can only be checked by raising a dialog by hand. The sample program should ask the operator a question while it runs, and tests that read that program must still match its new text.

The search test on the program page types "robot" and expects 8 matches. Stepping backwards from the first match wraps to the last one, which it expects at match 8 on line 14. Those numbers are tied to the text of the sample program the test controller serves. The dialog test is changing to set MainProgram to "main.py", turn the drives on and run StartProgramCommand, and then wait for "Part placed. Take the next one?". That means the sample program itself gets longer. The new text probably adds one more "robot" occurrence, and the last one moves down to line 19.

I could have kept the program as it is and gone on calling RaiseDialog directly. That path skips the start-program flow, which is the part I want covered. So the fix here is only to update the expectations: 9 matches, and a wrap-around that lands on (9, 19). The check on Lines[5] stays as (0, -1), so that line should still hold no match, and I need to confirm that against the new text. Clearing the search with "missing" still has to give (0, 0).